The INI handed to the pocket measurement tool has a POCKET section that carries the patient and measurement data, but the DOYO value from the source row never reaches it. The tool should find DOYO under the key 4D, beside the 6D and 6P entries.

Right now ModMain fills the POCKET section from the query row. It writes the measurement mode, and in a loop over 1 To 6 it writes each POCKETn column under 6P1 through 6P6, each call wrapped in the usual "If Not Ini.SetIniString(...) Then Throw New Exception" check. DOYO is in the row but nothing writes it, so the receiving side has no value to read under 4D. I'll add one SetIniString call for section "POCKET", key "4D", with NGetSqlObject.SetString(iRow("DOYO")). I put it just before the 6P loop and use the same throw-on-failure pattern. That way a failed write stops the export the same way the other keys do, instead of leaving a half-written file. Routing the value through SetString, as the neighbouring keys do, probably keeps a null DOYO from breaking the write.

In PTransTests, the test already reads back SOKUTEIHO, 6D and the pocket items with Kit.Ini. It should also assert that POCKET/4D reads back as "2", which is the value its fixture row should carry for DOYO. That pins both the key name and the fact that the value comes through, since a typo in either would fail the check.